Several test comments and doc comments carry bare tracking labels such as "J1", "J2" and "Issue 7". These refer to an outside list that readers of the code do not have. Strip the labels so each comment stands on its own and still describes the behaviour it covers.

In the startup test, StartShowsLoginScreenAndEnterOpensMainSceneWithThePlayersData has two comments that begin with "J1:" and "J2:". The first comment walks through the path from Main, to config, to the resource check, to Kernel.Init, to the login scene, and notes that patch_0_0_2.zip is downloaded and unpacked. The second says the enter button logs in and opens the main scene. The prose itself is accurate. Only the prefixes are a problem, because they point to a numbering scheme that means nothing inside the code.

GameSession's summary on UnpackedBeforeKernel has the same "J1:" prefix. The summary of the live-connection test class opens with "Issue 7". I'll edit those too so the labels go away in every file together. Other files probably carry similar labels, so I'll search the project for the pattern. This is a comment-only cleanup: no asserts or logic change, and the existing tests should pass exactly as before.